The copy constructors for User and ServiceProvider in L250_DLL leave some fields behind. User copies lose userKey, passKey and deleted, and ServiceProvider copies lose defaultUser. User copies also share the filler array with the source. Copies should be complete and independent, so that editing a copy never changes the original.

The User(User) constructor copies preamble, filler and the underscore-prefixed properties such as _fullName, _nickName and _userNumber. It skips userKey, passKey and deleted, so a copied user comes back with default values for those and could look undeleted or unkeyed. Filler is assigned by reference, so writing into the copy's buffer also changes the source. ServiceProvider(ServiceProvider) has the same gap with defaultUser. I will add the missing assignments and give User its own filler array by cloning it.

A shallow Clone is enough because filler is a byte array. Clone throws if user.filler is null, so I should check that a User always has filler set. The same question applies to preamble if it is also an array, and I'll look at that too. defaultUser is assigned as-is; if it is a mutable reference type, sharing it may be wrong, and its type still needs a look. A test should copy a User and check that userKey, passKey and deleted match. It should then change copy.filler and confirm the source is unchanged. For ServiceProvider, it should check that defaultUser is carried over.